Adding several goods in a row in the goods catalog loses data on Mono. If I type a VAT rate into a new item and click Add straight away, without leaving the box, that rate is never saved to the row. Also, when the program starts as the catalog picker, its standard output should hold exactly one tab-separated line for the chosen goods. On Mono an extra "not yet implemented" line shows up there and breaks whatever reads the choice. Both values should be saved, and the output should hold the chosen goods only.

The form's Validate override goes through the text boxes. For each one it calls WriteValue on its bindings, clears Modified, and then returns base.Validate(). pridatButton_Click calls zboziBindingSource.AddNew() and moves Position to the last row, because Mono's AddNew leaves Position on the old row. On Mono, AddNew does not first push the focused box's text into the current row. So a VAT rate still being edited in DPHtextBox never reaches the previous row when a new one is started.

The fix for the lost value is to call our own Validate at the start of pridatButton_Click. That reuses the existing code that writes the bindings, so I don't need a second flush routine or have to depend on focus-change events. That exposes the second problem. Mono's base.Validate only prints "not yet implemented" to standard output, and the catalog mode's caller reads that output for the selected goods. Our override already does the real work, so it can return true instead of calling the base. Any caller that relies on the return value probably just needs true here, but I should check the places that call Validate.

The existing add test gets longer. It fills in Oves with DPH 15 and clicks Add, then fills in Ječmen and takes it. The test should pin three things. Oves is stored with DPH = 15. Ječmen is stored with DPH = 0. The returned KodK, NazevK and CenaMJK come from the second row. A separate start-up test runs Main with no arguments and clicks prevzitButton on the form that opens. Console.Out is redirected during that run and restored in a finally block. The captured output must be exactly "OV03\tOves\t400\t13\t0" plus a newline. To avoid repeating the timer code, the Main-invoking part of the existing parovani test becomes a shared helper that takes the arguments and an action to run on the first open form.

Across the test helpers, settings such as listekSCenou, Pristup, HledatUvnitr, ICO and licence are now set through the Settings indexer instead of the typed properties. Probably those properties no longer have setters the tests can use, so the indexer keeps the tests compiling. NasledujiciCisloDokladu is still set directly, so I need to check which properties actually changed.